Several shared enums have had their members renamed: the language-string categories, the stat types and the equipment grades. The relic tooltip and grade-coloring code still uses the old member names, so it no longer builds against the updated enums. This needs updating so that relic tooltips and grade colors keep working exactly as before. The skill description lookup, the " AP)" suffix for attack-power scaling and the per-grade color tags must not change. Other gameplay and UI code that uses the same enums needs the same update so the project compiles again.

`GetTooltipDesc` looks up the relic skill's description through `CorgiStaticStringData.GetSpec` with `LangStringType.Skill` and returns "Invalid Skill Desc" when nothing comes back. While building the description it appends " AP)" when `statType0` is `StatType.Atk`. The color wrapper compares `EquipGrade` against `Normal`, `Unique`, `Hero` and `Legend` and wraps the text in white, blue, purple and mustard tags. Those enum members have been renamed. `LangStringType.Skill` is now `skillInfo`, `StatType.Atk` is now `AttackPower`, and the grades are now `Common`, `Epic`, `Fabled` and `Legendary`. Every reference here is dangling.

I'm going to point each use at its new name and leave the logic alone. The other option would be to keep old aliases on the enums, but that leaves two names for one value, and some callers compare `EquipGrade` by range (`Common` through `Epic` in the slot UI). Duplicate members would make that ordering harder to reason about. The main risk is the mapping, which isn't positional: `Unique` becomes `Epic` and `Hero` becomes `Fabled`. I have to keep blue on `Epic` and purple on `Fabled`, or the colors will quietly shift between grades. The green branch between white and blue uses a member whose name I should check against the renamed enum.

The same rename affects other files: skill items (`SkillGradeType`, `ActionActivateType` blanks), the skill slot UI (`SkillLearnStatusType`, `RelicType`, `SkillType`, `LangStringType` for labels) and dungeon type lookup. Each needs a one-for-one swap, and I'll search the project for any remaining old names. A test should check that every equip grade gets the same color tag it got before. It should also check that a relic whose `statType0` is attack power gets " AP)", and that an unknown skill code still returns "Invalid Skill Desc".